In the currency converter, the typed amount is read the wrong way on some phones. On a device whose language uses a dot as the decimal separator, "1.5" or "1,5" can come out as fifteen or as zero. Either form should mean one and a half in every device language.

Today the converter replaces every dot in AmountTextViewModel.Text with a comma. It then calls decimal.TryParse with the current culture. That only works when the culture uses a comma as the decimal separator. Under a culture like English, the comma is read as a group separator, so "1.5" and "1,5" both turn into 15. A failed parse leaves the amount at 0. The cause is that the device culture decides what the separator means. I plan to do the reverse: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then the device language no longer changes the result.

Edge cases: thousands separators are no longer accepted. Text like "1,000.5" turns into "1.000.5" and fails to parse, so it falls back to 0, which the comment already describes. Float also allows leading or trailing spaces, a sign and an exponent. A test should run "1,5", "1.5" and "abc" under both a comma culture and a dot culture. It should expect 1.5, 1.5 and 0 in both.